The scene editor's config lists do not work well. Pressing a unit config in the CD info window should put one unit of that config into the scene, but nothing is placed. A unit placed this way should also survive a save and reload and then show up in the scene config window. The game config window should list every config and open the pressed one in the CD info window only while that window is open. When a new element is added to a config's list field, such as a unit's affects, the type dropdown should offer only types that fit that list, not every config type.

Right now ShooterEditPanel.CreateUnit has an empty body. Opening a unit config therefore probably leaves the scene unchanged, because I expect the open path to end there; I still need to check how OpenCDInfoPanel reaches it. CDListPanel builds its buttons in Refresh, and each button calls ShooterEditPanel.Instance.OpenCDInfoPanel(cd) directly. Every list is tied to the singleton that way. A list in the game config window would push its config into the shooter panel even when that panel is closed, and the list is only filled when something calls Refresh. ListVHEditor.GetAllCDType collects every concrete type derived from BaseConfigData. A list of affects would then offer BaseConfigData and UnitConfigData in its dropdown.

For placement, I'll have CreateUnit pass the config, cast to UnitConfigData, to SceneEditorMgr.Instance.CreateUnit and set the position in the callback. I would rather reuse the scene manager's creation path than build the object in the panel. That should also keep the placed unit on the same path that saving and loading already use. Affects on the placed unit must not start running while in the editor. I'm not yet sure where that is decided, so I need to look at SceneEditorMgr.CreateUnit. The test will watch the log for errors and exceptions so that a unit that starts up gets caught.

For the lists, I'll drop the direct Instance call. Buttons will raise a static event, GS2EditorEventCenter.GameCDSelectCD, and ShooterEditPanel will subscribe in OnEnable and unsubscribe in OnDisable. That gives the "only while open" rule without any checks in CDListPanel: a closed panel is no longer listening, so a press goes nowhere. Checking Instance.gameObject.activeSelf inside the list would work too, but then the list would still depend on that one panel. CDListPanel will also call Refresh in OnEnable so that a window shown later lists the current configs.

The static event has one catch in the tests. Each test starts a fresh editor in the same process, so a delegate kept from an earlier test could point at destroyed panels. PlayEditor will set GameCDSelectCD to null first, since a real start has nothing subscribed. For the dropdown, GetAllCDType will use m_elementType and not BaseConfigData. The base type still appears when it is concrete, and I'll update the doc comments of both classes to match.

I'll pin this down with tests, and a small Row helper will find a list button by its label. In the first test, pressing "Player" in the shooter's list leaves exactly one unit whose unitPName is PlayerPName, with no error logged over the next three frames. In the second, I place "Spring", save through the tools window, reset the engine loop, register the scenes and start the editor again. After Load, the only unit's baseConfigData.uName should be "Spring", and the scene config window should have a "Spring" row.

In the third, the game config window's labels should equal the uNames of ConfigDataManager.Instance.cds in order. Pressing "Spring" sets the shooter title. After Close the panel is inactive, and pressing "Player" leaves the title at "Spring". Last, the existing Joystick test will check that the affects dropdown offers AffectConfigData and offers neither BaseConfigData nor UnitConfigData. That test also changes to use Row.